When an EmployeeView is loaded, its child lists (detail, additional deductions, additional rates, emails, super contributions) are not loaded with it. Callers have to fetch each one separately. The employee should come back with these lists already filled in, read from their views by EmpCode. Bank accounts and leave should stay unloaded. The test configuration should match the production session factory.

Right now the automapping override skips every generic collection property declared on EmployeeView, so none of its child lists get mapped. The session factory setup also calls IgnoreBase on EmployeeAddDedView, EmployeeAddRateView, EmployeeBankView, EmployeeEmailView and EmployeeSuperContView. I want most of these lists loaded eagerly with the employee, which DefaultLazy.Never already gives these view models. The only column the child views share with the employee is EmpCode, not the employee's id. So the one-to-many key has to use EmpCode on both sides, through a key column plus a property-ref. The collections should also be inverse and read-only, because the employee never writes them. A has-many convention limited to EmployeeView is the cleanest way to do that, rather than per-class overrides. EmployeeBanks and EmployeeLeaves have to stay excluded. Their views contain the columns Order and Grant, and loading a list would need those reserved words quoted, while quoting probably breaks the AddEntity reads of the same views such as GetEmployeeLeave. So I narrow the skip to those two names and keep IgnoreBase only for EmployeeBankView.

The test builds its own copy of the mapping, so its IgnoreBase calls have to change the same way the Utils session factory does. The test should then pin down the result. It should check that exactly 5 collections are owned by EmployeeView, and that each one is keyed on the EmpCode column, uses EmpCode as the referenced property, and is not lazy. A count of 5 also catches banks or leaves slipping back in.